The in-match HUD and the dedicated-server join path have no end-to-end test coverage. Nothing checks that a running round shows its countdown timer. Nothing checks that the minimap shows the current segment with the city's objectives marked, or that players get a banner when a monster falls. Nothing covers a separate dedicated server process spawning a city segment that a joining client then actually builds: its buildings, its capture points, its defense point and the minimap image. These are what players see first, and regressions in them go unnoticed. Tests should pin this behaviour down.

The test class already drives a hosted match through the host command console and asserts on world state, portals and building damage. It leans on the MatchJoinTests helpers: NewPlayer, HostWithMetaLogin and RunUntil. What it does not check is the HUD layer a player sees in a running round, or a real client joining a server running in another process. Neither path has a guard against regression, so I want two new facts.

For the hosted round I follow the existing pattern. I create a player, host with the meta login and wait until the screen dump lists the Armory. I shorten InitialUnitSelectionTime to 2 so the round starts quickly, then click Select. Next I wait until the state machine reports Running and exactly two live monster units exist, and I capture them in the same predicate. After a one-second wait the screen dump should show RoundTimer at "00:5x". Matching a regex for the seconds digit keeps this from being brittle against tick timing. The minimap check goes to MiniMapUi directly. Its SegmentMap child image should have the sprite named Segment_1, and at least one MiniMapCapturePointIndicator should be active, which proves the objectives are marked. Then I kill the first monster and wait 1.5 seconds. The announcement text must be the monster's type upper-cased, followed by " MONSTER", a newline and the sized DEFEATED tag. I build the expected string from monsters[0].Type rather than hard-coding a type, so spawn order does not matter.

The harder case is the dedicated server. Running it in-process would hide the networking split this test is meant to expose: the client would share static state such as IsServer with the server. So I start "dotnet Host.dll -t server" from AppContext.BaseDirectory and redirect its streams. The assumption is that Host.dll sits beside the test binaries, which probably still needs confirming. I use its stdout line containing "Segment_1" as the readiness signal, waited on with a ManualResetEventSlim capped at 30 seconds. That beats sleeping a fixed time. Stderr is read as well so the pipe cannot fill and block the child.

On the client side, I call Program.Boot with no arguments. I wait 4 seconds and click Play, then poll until SegmentManager.CurrentSegmentName is Segment_1 and some CapturePoint exists. The assertions cover four things. WelrenexNetworkManager.IsServer must be false, so we really are only the client. A Building whose name starts with "Building1" must exist, which is locally built city geometry. DefensePoint.Instance must be non-null, since that objective comes from the server. And the minimap sprite must be Segment_1, read with a null-conditional, because a missing sprite is exactly the failure to report cleanly rather than as a NullReferenceException.

The edge cases are mostly about cleanup and timing. The server process has to die even when an assertion fails. A finally block calls Kill(true) to take down the whole process tree and then WaitForExit, and the using block disposes the handle. Any leftover server would hold ports and break later tests. The readiness wait and the RunUntil timeouts bound the test so a broken server fails it instead of hanging.

No production code needs to change for this, as far as I can tell. The test depends only on existing types, and on the console's screen output already exposing the RoundTimer and Announcement elements. That should be confirmed when it first runs.